Tidy the Restart Manager interop in the Windows file-holders code. The call that registers a file builds a one-off local array first. The native declaration types one pointer parameter as nint, while the call site passes IntPtr.Zero. It should read consistently without changing behaviour.

Today the lookup opens a Restart Manager session and, inside the try whose finally ends the session, copies the path into a local array named files. It then passes that array to RmRegisterResources and returns the empty name list on any nonzero result. The local is used only once, so I can pass the array inline and drop the name. The extern declaration types applicationInfo as nint, but the caller passes IntPtr.Zero. That parameter should be IntPtr so the declaration matches the call and reads like other P/Invoke signatures.

nint and IntPtr are the same runtime type, so the marshalled signature, the CharSet.Unicode string array and the nullable service names all stay exactly as they are. No other call site needs changing for that reason, though other references to RmRegisterResources still need a quick look. The same inline-the-local tidy applies to the colour switch in the status form. There is nothing new for a test to pin down beyond the existing behaviour: a failed registration still yields an empty list, and the session is still ended.